Several places in the gameserver sign-in code use throwaway names such as a, b, x, man, pl, s1 and setup for callback parameters, loop variables and locals. That makes the login flow hard to read and review. Rename them to descriptive names so the code says what each value is. Behaviour must stay exactly the same.

In the login window, GameserverManager.SignIn receives two lambdas whose parameters are called a and b. They are the success result and the failure error, and neither is used in the body. Further down, the local that holds GetComponent<GameserverConnector>() is called setup. That name clashes in spirit with the setup field GameserverManager uses for its platform list, and it hides that the object is the connector whose afterSignIn and afterSignFailed are being wired. I'll rename a and b to result and error, and setup to connector. Renaming them is purely local, so nothing outside these methods can notice.

The same cleanup belongs in the sibling files: x becomes pair in the link loop, man becomes manager in the SignIn and SignOut loops, pl becomes platform in SendStats, and s1 becomes platform in GetName. I need to check each new name doesn't shadow an existing field or parameter in scope. The loop over GameserverManager.platform deserves a look, since it sits inside a SignIn call that already takes a platform argument. No new tests are needed. An existing sign-in or linking test that still passes is enough to confirm the renaming didn't change behaviour.